The debug menu's System section has "FPS表示" and "ログ表示" entries. In the console-run game, the FPS display gives no visible result. The `--fps` option also does not change the frame pace, which stays fixed at 60.

What is wanted: `--fps 30` really sets the game's target frame rate and the console loop's pacing. Turning on the FPS display shows a counter line with that rate. The log toggle shows and hides the log panel. Without this, the debug tools give no feedback.

Today the console loop paces frames at a hard-coded FrameCount * 1000 / 60, whatever Application.targetFrameRate says. The FPS counter stub stores its mode and forced rate but does nothing with them. So setting CommandLineParser.TargetFps has no visible effect. Choosing FPS表示 probably switches the counter's OperationMode, but Describe never reports it.

I'll have the counter push ForcedFrameRate into Application.targetFrameRate each Update while ForceFrameRate is set. The loop will derive its pace from targetFrameRate and fall back to 60 when that is unset. Describe will print an "== fps counter: N fps" line only while the mode is Normal, so nothing shows by default.

The test sets TargetFps to 30 and restores 60 in a finally block, because the test process's own arguments can't carry --fps. It should pin down several things:
- targetFrameRate is 30 after boot;
- the counter line is absent until FPS表示 is chosen, then reads 30;
- the log panel's parent toggles active and inactive;
- closing the menu leaves EngineLoop.Errors empty.

Whether boot actually applies TargetFps to the counter still needs a look.